The recharge tests and the equipment-enhance tests each spend a whole separate test case on behaviour that a neighbouring test already sets up: choosing the starting recharge method by index, ignoring unchecks, the fight-capacity gain at the end of an enhance, and ignoring bag updates for another owner. The suite should cover the same behaviour with fewer, fuller tests, so there is less duplicated setup to keep in sync.

In the pay tests, RechargeShowsMethodsAndAmountsHelpsAndPaysNothing opens the recharge view with Recharge(0), checks the method and amount labels, selects PayMenuItem2 and PayFeeItem3, and then expects the help title 电信充值卡, a pay price of 100 and nothing sent. A second test opens with Recharge(1), expects 联通充值卡 as the help title, then sends unchecks (OnActivate 0) and pays, expecting the title and price to stay unchanged. I plan to fold the second test into the first. I'll open with index 1, assert 联通充值卡 before any selection, and after choosing PayMenuItem2 and PayFeeItem3 also uncheck PayMenuItem0 and PayFeeItem0. The assertions that already follow, the 电信充值卡 title and a price of 100, then prove that unchecks leave the current choice alone, while the earlier 联通充值卡 assertion proves that the starting index picks the method. Note that I lose the separate check of the default price of 10 that the old test made.

The workshop side has the same pattern. The standalone enhance test builds a whole game to reach the fight-capacity line and the ignored bag from owner 80813. The existing enhance test already reaches the gain display, so I'll send the 203 attribute update before Goods, tick a further 0.5 to see "[00ff00]战力 + 30", and then push a bag for another owner and assert that Equip6002 never appears.